The S3 bucket listing method `List(bucketName, prfx, marker)` uses opaque local names like `lims`, `fi` and `wani` for the prefix parameter, the assembled query string and the resource path used in signing. That makes the request-building code hard to follow and risky to touch. The method should read clearly, and its request behaviour must stay exactly the same.

In `List`, the method builds "prefix=" plus the escaped prefix into `lims`. It then copies that into `fi`, adds an escaped marker when one is present, and appends max-keys of 1000 and a URL-encoded "/" delimiter. `fi` is joined to the bucket URL after "/?" to make `uriM`. Everything after ".com/" in that URI, with a leading slash, goes into `wani`, which is probably used further down when the request is signed. The names `lims`, `fi` and `wani` say nothing about what they hold, so anyone debugging a signature or paging problem has to trace them by hand. I'm renaming them to `prefixParam`, `query` and `resourcePath`.

This is a pure rename. The string values, their order, the escaping calls, the `#bucketName#` swap and the `IndexOf(".com/") + 5` slicing all stay as they are. I'm not tidying the mixed `+=` and `query = query +` styles, so the change stays mechanical. The main risk is a later use of `wani` or `fi` in the method, such as in the signature or canonical string, that I fail to rename, which would break the build. I need to search the rest of the method body. A test should confirm that the generated URI and resource path for a prefix, with and without a marker, match the current output character for character.